This text-drawing code creates a Graphics and fonts, and in one branch also a matrix and brushes, for each of its three drawing types. None of them are released. Repeated redraws therefore leak GDI handles until the application slows or fails. Every branch should release what it creates once drawing is finished.

In each of the three branches (type 0, 1 and 2) the method draws the string with a Graphics object and a font. Type 2 also uses font1, a matrix m1 and the brushes sb and sb1. None of these objects is disposed when the branch ends, so every call leaves GDI objects for the finalizer to clean up. Under frequent repainting that can exhaust handles. The same pattern is being cleaned up in the related colour-picker, table and barcode code. There pens become using blocks or get an explicit Dispose, and in the barcode code the icon bitmap is released by a using block.

Here I'll add explicit Dispose calls after the last DrawString in each branch instead of rewriting each branch into nested using blocks, which keeps the edit small. In type 0 and type 1 only g and font are released, and the brushes bs and bs1 still need a look, because they may be shared or created elsewhere. A test should run many repeated draws of every type and confirm that the GDI handle count stays flat and the output is unchanged.